The connection editor dialog only exposes five settings: name, extension, PIN, server host and external server host. Profiles carry more than that, namely whether to use the external host, a dial-plan prefix, provisioning on/off and its URL, and tunnel enable, port and password. Users currently have no way to change these except by hand. They should be editable in the same dialog, with on/off options shown as checkboxes and the tunnel password masked like the PIN. Profiles that lack the new settings must still open without error.

Right now the form builds its layout from the static key array s_keys. For every key it adds a label named "lbl" plus the key and a TextBox, and it masks only "AuthPIN". On load it copies _Data[skey] into each box's Text. On OK it writes each trimmed Text back into _Data, then overwrites Name with the validated name and AuthPIN with the encrypted PIN. Because everything flows from s_keys, adding settings mostly means adding keys. The catch is that several of the new settings are booleans, and a free-text box is a poor fit for a flag.

I'm going to widen the array with UseExternalHost, DialPlanPrefix, UseProvisioning, ProvisioningURL, TunnelEnable, TunnelPort and TunnelPassword, and turn m_boxes into a Dictionary<string, Control> so it can hold checkboxes as well. A key counts as boolean if it starts with "Use" or is "TunnelEnable". For those keys the control is a CheckBox with text "chk" plus the key, and its row label is left empty so the resource loader's text sits next to the box. Masking changes to any key ending in "PIN" or "Password", which picks up TunnelPassword. I'm choosing this prefix rule over a separate type table because it keeps the single-array design. The cost is that any future "Use…" key will quietly turn into a checkbox.

Existing profiles probably lack the new keys, so indexing _Data[skey] would throw. Loading therefore uses TryGetValue, and a missing value becomes null. That gives an empty textbox or an unchecked box. Checkboxes read "1" as checked and anything else as unchecked. On save they write "1" or "0", and text controls keep their trim. The AuthPIN decrypt still indexes _Data["AuthPIN"] and _Data["AuthExtension"] directly, but those are original keys and that code sits inside a try. The resource file for EditConnectionForm will need entries for the new label and checkbox names, which I still need to check.

A test should cover several cases. First, a profile dictionary that has only the old five keys should open without an exception and show blank or unchecked fields. Second, saving should then write "0" for each flag and empty strings for the new text fields. Third, "1" values should round-trip as checked. Finally, TunnelPassword should use the system password character.